The code that spawns a passenger's artefact and the bandit enemies in GameLoop carries needless steps. It keeps a temporary local that is only used once. It also looks up the ElBandidoBase component on every freshly spawned bandit, even though the spawned object should already be that type. This makes the spawning code noisier than it needs to be and adds a component lookup at each spawn. I want these two spots tidied so they read plainly, with no change to which bandit spawns or where.

When a new passenger arrives, the code stores the result of GetRandomArtefact in a local `artefact` and assigns it to `newPassenger.Artefact` a few lines down, after a comment. Nothing else touches that local; the sprite is read back through `newPassenger.Artefact.Image`. So I can assign straight from the call with no change in behaviour. The random draw still happens once, and in the same order relative to GetRandomPassenger.

In the bandit spawn switch, each of the six branches does `Instantiate(_bandidos[i], _bandidosParents[i]).GetComponent<ElBandidoBase>()`. Unity's generic Instantiate returns the same type as the original it is given. If `_bandidos` holds ElBandidoBase references, the call already yields the component, and the GetComponent is a redundant lookup. I will drop it in all six branches and keep the index choices and the `_previousBandido` updates exactly as they are. That preserves the rule that the same bandit slot is not picked twice in a row. I don't want to fold the switch into index arithmetic here. The pairing of cases to fallbacks (0→1, 1→2, 2→0) is easy to break, and this is meant to be a plain cleanup.

What I must check first is the declared type of `_bandidos`. It probably is, or needs to become, an array of ElBandidoBase. If it is still a GameObject array, the assignment to `bandido` will not compile. Changing the field type also means the serialized references in the scene or prefab need a look, so they still point at objects that carry ElBandidoBase. A quick play check should confirm that each case still spawns under the matching parent and that the artefact image still shows for each passenger.